When a GEM300 project's modeling data is loaded, locations that fail validation are supposed to be dropped. Today that breaks when more than one carrier, batch, load port, partition or substrate location fails. Every failing entry should be removed and every valid one kept, in order.

In the modeling viewer's LoadingData, each location list is walked with foreach. Entries with ValidateCheck false are taken out with RemoveAt(index), and index is incremented on every pass. That is two bugs. First, the list is changed while foreach is still enumerating it, which probably throws as soon as an entry is removed. Second, index keeps advancing after a removal, so it stops matching the element's real position. A later removal then hits the wrong entry, or goes past the end of the list.

I'll fix both together. Each loop will enumerate a copy of its list, and index will step back on removal, so RemoveAt(index--) keeps index aligned with the live list. Iterating backwards with a for loop would also work. But the loops also attach change handlers to valid entries, and I'd rather not change the order in which that happens. The same pattern appears in all five loops, so all five need the fix. The test should use a list where two invalid entries sit on either side of a valid one, X1 false, X2 true, X3 false. It should call LoadingData, answering "No" to the dialogs, and assert that only X2 remains. That case fails with either bug on its own.